In the stadium test, the loop that raises the score to 59 fetches the stadium's `sessionInfo` again on every condition check and every iteration body. This is noisy and hard to read. It should fetch the session once and reuse it, with the test still checking the same thing.

The test finds the `StadiumCustomizer`, then loops while `SessionScore` is below 59, calling `AddScore`. Each pass calls `run.Get(stadium, "sessionInfo")` twice: once in the condition and once in the body. That repeats reflective lookups, and the nested `run.Get(run.Get(...))` hides what the loop does. I will pull the session into a local `session` variable before the loop and use it in both places. The bound, the `< 59` comparison and the final `IsLastSectionOnStadium` assertion stay the same.

This holds only if `sessionInfo` refers to the same object throughout the loop. That is probably true, since `AddScore` should change the score on the existing session rather than swap the field. Still, I should confirm that nothing in `AddScore` replaces `sessionInfo`. If it did, the cached `session` would go stale and the loop would never stop. No new test is needed: the existing assertion already checks that the behaviour is unchanged.